The bulk SMS plugin fills in a missing `do_name` from the subject and the current time, but the code reads as if it could loop. It should plainly say "set the name once if it is blank," so future readers don't waste time working out how it terminates.

Right now the plugin takes the Target entity and runs a `while` on `string.IsNullOrWhiteSpace(do_name)`. The body builds `do_subject + " " + DateTime.Now.ToString("dd-MMM-yyyy hh:mm tt")` through three temporaries and assigns it. The loop always runs at most once. Even when `do_subject` is null, the result still holds the space and the formatted date, so it is never blank. The `while` only suggests a retry that never happens. I'm turning it into an `if` and folding the temporaries into a single assignment. This fits the wider readability pass over the SMS plugins.

Behaviour must stay identical. The format string stays the same, and so does the use of server-local `DateTime.Now`. A null subject still gives a name starting with a space; I'm not changing that here. A test should pin three cases. A blank or absent `do_name` gets subject plus formatted timestamp. An existing non-blank name is left untouched. A null subject still produces a non-blank name.